The ZhouGong dream-interpretation test cheats in two places. It returns from the list by calling CommonUtil.BackPage() directly rather than tapping the title bar's back button. It also fills the keyword by writing straight into a Text component. A broken back button or keyword field would still pass. The test should drive both the way a user does.

Right now the test leaves ZhouGongList with Assert.True(CommonUtil.BackPage()), which exercises the navigation stack but not the back control on the page's title bar. For the search it resolves "Bottom/ZhouGongJieMeng/MengJing/Text" through Player and sets its UnityEngine.UI.Text.text to "蛇". The comment there says the placeholder prefab has no InputField to type into. So neither the button wiring nor the input path is covered. I'll tap "Bottom/ZhouGongList/TitleBar/back" instead, and enter the keyword with app.Type on the MengJing node.

Typing has to go through whatever input the page really offers, so that JieMeng reads the keyword the way it does in real use. I need to check that app.Type can find the field under MengJing. The same BackPage shortcut shows up in the PrayerTower and Master tests with WebviewPage, and those get the same switch to tapping "Bottom/WebviewPage/TitleBar/back". The assertions stay as they are. After going back, "梦见掉牙" must still show in ReMen. An empty search must still toast "请输入解梦关键词" and stay on ZhouGongJieMeng. Typing "蛇" must move to ZhouGongList and send "POST jc/SearchJieMeng Keyword=蛇&Page=1".